When a confirmation popup's validate or cancel callback opens another confirmation with new callbacks, those new callbacks are wiped straight away. The next popup's buttons then do nothing. A callback should be able to re-prepare the dialog without losing what it just set.

Today each button handler in this confirmation class calls Hide, then invokes m_onValidateClicked or m_onCancelClicked, and only afterwards sets that field to null. The comment says the dialog hides before the callback so the callback can open another screen. If that screen is this same dialog, the callback probably goes through PrepareToDisplay and stores fresh delegates. The handler then comes back and nulls the field, so it erases the delegate that was just stored. The stale-clear ordering is the cause.

The fix is to copy the field into a local OnButtonClickedDelegate, null the field, then invoke the local. A second click still finds null and does nothing, so single-run behaviour stays the same, and only the clicked callback is cleared, as before. I'm not swapping Hide and the callback order, because hiding first is what allows reopening. The other confirmation class has the same pattern, along with its header and inline comments, so it gets the same change. A test should prepare the dialog with a validate callback that re-prepares it with a new one, click validate, and assert the new callback is still set and runs on the next click.